Callers of the two factory methods that fetch a ProgramaOfertadoEtiquetaPeriodoList from a criteria object get back a list whose TotalResultSetCount is not set to its number of rows. Consumers that read the total for counts or paging get a wrong value. The total should match the list returned.

Both factory methods check that the criteria is valid, throwing ArgumentException with the broken rules if it is not. Then they return DataPortal.Fetch directly. The fetch loads the whole set, with no server-side paging here, but nothing sets TotalResultSetCount on the result. Anything that relies on that property, probably grids or the new program tests, sees a value that does not match what came back.

The fetch body might be the natural place to set it. But since these paths always return the complete list, the simplest correct total is the list's own Count. So I keep the result in a local, assign Count to TotalResultSetCount, and return it, doing the same in both overloads. An empty result gives a total of zero. A test should fetch with valid criteria, for example for PROG001 in the active period, and check that TotalResultSetCount equals Count.